After the hero screen closes, its level and experience listeners stay attached to the character. Later level-ups or experience gains keep calling into a handler that is gone, which can cause errors or stale UI work. Closing the screen should fully detach it from these character updates.

The teardown block in HeroHandler already detaches it from several events. It unhooks OnUpdateMarketEvent from MarketBuyHandler, the boost update, and the activity pane's TimerExpired. When the character and _WrapAnimationHero are present, it also removes the item-holder callback. Nothing in that block removes UpdateLevelOfHero or OnExperienceChanged from the character. The handler probably registers both when the screen opens. If so, the character keeps references to a closed handler. Each level or experience change then runs code against destroyed UI, and every reopen stacks another subscription.

The fix is to call the character's RemoveLevelSet and RemoveExperienceChanged next to the other unsubscriptions, so the symmetry is easy to check. These calls must not depend on _WrapAnimationHero, because the level and experience hooks are not tied to the animation wrapper. I still need to check whether World.GetCharacter() can be null at teardown, since the existing code guards against that. I also need to find where these two callbacks are added and confirm they are the same delegates. A test should open and close the screen, change the hero's experience and level, and confirm the closed handler's callbacks no longer fire. Reopening should also leave only one active subscription.